Looking up how many medals unlock a bag crashes with a NullReferenceException when the requested tier number does not exist in the mode's tier set. A missing bag ID already just logs and returns 0, and a missing tier should behave the same way. Separately, reloading the medal rule set by asset name should request the asset as text so it matches how the rule set is read.

In the bag lookup, the code resolves the tier set for the game mode and then, when the tier number is non-negative and the set exists, chains `tierSet._Tier.Find(...)` straight into `._BagUnlockInfo.Find(...)`. `List.Find` returns null when nothing matches, so an unknown tier number dereferences null and throws. The existing comment even admits it. An unknown bag ID is already handled because `bagInfo` is null-checked, which logs and leaves `bagAmount` at 0. I'll look up the tier into its own local and only search its `_BagUnlockInfo` when it is non-null, otherwise `bagInfo` stays null. That sends both misses through the same log-and-return-0 path instead of adding a second branch or a try/catch. I'll also update the comment. A test should call the lookup with a valid mode and an unknown non-negative tier and expect 0 with no exception. It should also check that a valid tier and bag still return `_MedalsToUnlockBag`.

`ReInit` currently asks `ResourceManager.Load` for `ResourceType.Object`. `OnLoadingRuleSet` most likely parses the rule set from a text payload, so I'll request `ResourceType.Text`. The other arguments stay the same. I still need to confirm what `OnLoadingRuleSet` expects `inObject` to be.